The weapon code is full of casts that do nothing: event ids wrapped in (uint) in the listener key array, switch cases and dispatcher calls; (float) on values that are already float; (int) on buff-type and quality fields; (Vector3) on a transform position; and "as GameObject" after Instantiate. They make the weapon logic harder to read and hide the real types involved. I want these redundant conversions gone across the weapon class and related gameplay code, with the compiled behaviour left exactly as it is: same event keys, same damage, same timing.

Right now every place that touches an event id casts it, whether that is the eventKeyArray, the case labels in the event handler, or the FireSynchorEvent and FireAsynchorEvent calls for OnAttackStartEvent, BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. SetIsFiring even wraps a ternary of two FEventDefine values in a double-parenthesised uint cast. The handler switches on a uint key, so for the case labels to compile without a cast, the FEventDefine and GameLogicEventDefs members have to be uint constants rather than enum members. That is probably how they are declared now, and I need to confirm it before dropping the casts, because if either is still an enum the switch stops compiling.

The rest are arithmetic and Unity leftovers. shootDelay is computed as 1.0f divided by a cast fireRate in two places. Because the numerator is already a float literal, the division is float division whatever fireRate's type is, so the cast adds nothing. The penetration damage casts hurt to float before multiplying by curPenetrate. That only changes the result if curPenetrate is not a float, and it is probably a float factor, so the int-times-float promotion gives the same value before the outer (int) truncation, which stays. fireSocket.position is already a Vector3. The generic Instantiate returns the prefab's type, so "as GameObject" is dead weight there and in the sibling charge-shotgun class.

I'm removing casts rather than introducing helper wrappers or changing how the dispatcher takes keys, because the goal is readability with zero behavioural change. The dispatcher signatures and the IEventListener key type stay as they are. The same pattern runs through the match dispatcher, the refinable pawn and the charge weapon, so I'll apply it there too to keep call sites consistent.

The risky edge cases are the ones where a cast silently selects an overload or prevents integer division. Mathf.Max(1, detail.bQuality) must still resolve to the int overload. If bQuality is a byte it widens implicitly to int, so the index expression Mathf.Max(1, bQuality) - 1 still maps quality 0 and 1 both to slot 0. The buff comparisons against commonDef.BUFF_TYPE_HALO and BUFF_SPAWM_ENEMY, and the GetBuffBySubType and GetWeaponAttrFactor arguments, only work without the (int) cast if those commonDef values are int-compatible constants, and I still need to check that. For ratios where both sides are ints, such as the charge progress bar, I keep one float cast on the divisor so the result is still fractional and not truncated to zero.

Nothing beyond type checking should shift, so the compiler does most of the verification. Not every cast that was actually load-bearing will show up as a build error: a case label that is no longer constant-compatible or an ambiguous overload will, but a cast that silently selected an overload or prevented integer division will not. The files not touched here need a look too, since they probably carry the same redundant casts against these same constants.

For tests, I want to pin down that a listener registered through eventKeyArray still receives BLOODY_KILL_START, NOTIFY_STOP_FIRING and the server stop-shoot events and routes them to the same branches. SetIsFiring should still emit start then end when reloading or when curAmmoInCharge is at or below zero. shootDelay should equal 1/fireRate for a few rates. Penetration damage past the first pawn should scale by curPenetrate and truncate the same way. Finally, the parallel-attribute lookup should pick the same astParallels entry for quality values 0, 1 and higher.